The creature table lookup exposes only a row's data, cost and element. UI code also needs each creature's art by table number: appear image, card illustration and its atlas, dialogue illustration, and in-game portrait. Callers should not have to dig into the raw row for these names.

Right now the static table class has `GetData`, `GetCost` and `GetElemental`, each indexing `instance._sheet[tableNo]`. The row type already carries `appearImgName`, `illustAtlasName` and `creatureResourceNo`. It is also gaining four art columns, 15 through 18: dialogue illustration atlas and name, and in-game portrait atlas and name. Nothing in the lookup surfaces any of them. New code such as the tutorial flow and dialogue UI probably wants these names per creature number.

I'll add one-line static getters in the same style as the existing ones, so callers stay uniform. The illustration sprite name isn't stored directly, so its getter builds "ui_illust_" plus `creatureResourceNo`. A dialogue atlas of "None" means there is no dialogue art. I'll return the string unchanged and leave that check to the callers. An unknown table number fails the same way the existing getters do. A test should load a row with 19 columns and check that each getter returns the right column, including the built illustration name.